The AI planning component is harder to read than it needs to be. The score-handling coroutine uses a vague variable, `num`, for two jobs: the merge score and the bonus gathered from blocks cleared around a "seven". Elsewhere there is a redundant cast when creating the two AI blocks, and a pointless `0 +` when a random block type is assigned. Please tidy these spots so the intent is obvious to the next reader. Nothing the player sees should change: the same blocks, the same random types, and the same AI score totals.

The AI setup in `AIPlan` creates two blocks. For each, it instantiates `Block.PREFAB`, casts the result to `GameObject` with `as`, and then calls `GetComponent<Block>()`. Later, in two places, each block gets a random type with `(Block.BlockType)(0 + RandomBlockType())`. The scoring coroutine computes `int num = count * (int)bt` and passes it to `Global.AddAIScore`. When a seven is handled, it resets `num` to 0 and adds `countNum` for each occupied neighbour it clears. If `num > 0` at the end, it reports that second total. None of this is wrong. It just reads poorly, and that is the whole problem.

The `as GameObject` cast is there because the non-generic `Instantiate` returns `Object`. The chained `GetComponent` call already compiles, so `Block.PREFAB` is probably declared as `GameObject`. In that case the generic `Instantiate` overload returns `GameObject` directly and the cast adds nothing. I still need to confirm the field's declared type in `Block`. If it were a plain `Object`, dropping the cast would not compile, so the build will tell me either way.

`0 + RandomBlockType()` is an identity on an integer. The explicit cast to `Block.BlockType` is the part that matters, so I keep it and drop the addition. The two random-assignment sites are identical, so both get the same edit. They should keep reading the same; I don't want one left in the old form.

For the variable, I considered splitting it into two names, one for the merge score and one for the neighbour bonus. The code already reuses a single local across both phases, though, and each phase awards points to the AI in the same way. One clear name, `score`, describes both uses. A rename keeps the structure untouched, including the reset to 0 before the neighbour checks and the `score > 0` guard before the second `AddAIScore`. `countNum` keeps its name. It is the per-neighbour amount and is local enough to stay understandable.

Edge cases are really about proving nothing changes. The merge score is still added without a positive check, exactly as before. The bonus is still only reported when at least one neighbour was occupied and non-empty. The `previous = bt++` logic and the `< Block.BlockType.seven` comparison stay as they are. Every `score += countNum` has to replace its `num += countNum` one for one across all six neighbour blocks. If I miss one occurrence, it will either fail to compile or quietly leave a stale name, so I will search the method for `num` afterwards. No other file refers to this local, and the component's fields are unaffected, so nothing outside this class needs to change.

A test should pin down that behaviour is identical. After setup, both children carry a `Block` component, are parented to the plan, and have `isAI` set. Assigning types still yields values from the same range `RandomBlockType` produces. For scoring, a merge of a given count and type must add exactly `count * (int)bt` to the AI score. For a seven, the bonus must equal twice the sum of the types of the occupied neighbours. When no neighbours are occupied, no second call to `AddAIScore` should happen.